On machines whose culture uses a comma as the decimal separator, the string-to-double helpers (MyStrToFloat and the variant that falls back to a default value) misread dot-decimal input such as "1.5". Both "1.5" and "1,5" should give 1.5 regardless of the local format.

Right now both helpers start with the plain double.TryParse(s, out result) overload. That overload uses the current culture and its default number style, which I believe includes thousands separators. Under a comma-decimal culture, "1.5" probably reads the dot as a grouping mark and succeeds with the wrong value. Because the first attempt reports success, the later attempts in the chain, which the comments describe as current culture and then en-US with the narrower style, never run. The fallback exists, but the first step cuts it off.

I'll make the first attempt use the same `styles` value (AllowDecimalPoint | Float, so no thousands separators) under CultureInfo.InvariantCulture, in both MyStrToFloat and the defValue variant. Now "1.5" parses as 1.5 straight away. "1,5" fails that step because a comma is not accepted there, and it reaches the current-culture attempt, where a comma-decimal culture reads it as 1.5. I'd rather change the first step than reorder the chain, since putting current culture first would keep the same grouping risk. Input with thousands separators, like "1,000.5", is no longer accepted at the first step. I'll update the comment in MyStrToFloat so it describes the new order. Tests should set a comma-decimal culture such as de-DE and check that "1.5" and "1,5" both give 1.5. They should also check that the invalid-input result for each helper (the exception or defValue) does not change.